On the review page, tapping Submit more than once on the same review piles up the save handlers. If the form rejects a first Submit and the server then rejects the next one, the error alert appears several times, and a successful save can try to pop the page more than once. Each save should produce exactly one error alert or one return from the page, however many times Submit was tapped. The referral page needs the same fix.

Right now the Submit command's closure subscribes to ViewModel.Object.SaveError and ViewModel.Object.Saved every time it runs, and it does this before it checks ViewModel.Form.Validate(). So a tap that fails validation still leaves a pair of handlers behind. After that, one server-side error shows one alert for each earlier tap. On success, the Saved handler calls OnObjectSaved() and then awaits Navigation.PopAsync() itself, swallowing the ArgumentOutOfRangeException. That try/catch is there to hide a pop made when the page is no longer on the stack, such as the duplicate pops.

I will move both subscriptions out of the command so they happen once when the form and object load, next to where the toolbar item is built. The Saved handler will just call OnObjectSaved(), because OnObjectSaved pops the page, and the extra PopAsync and its catch can go. I could unsubscribe inside the command instead, but that needs stored delegates and is easy to get wrong. Subscribing once per loaded object is simpler. The referral page gets the same treatment, and it already clears ToolbarItems so a reload does not add a second Submit. A test should fail validation first, then submit a review with no rating. It should check that "The rating must be between 1 and 5." appears and that, after dismissing it, no further alert shows up.